The mobile logic tests are flaky. The app exists only once per process, so tests that start it in parallel with other tests interfere with each other. Teardown also sometimes fails with an IO error because pages are still writing log lines into the test platform's folder. The tests should pass reliably.

Today MobileLogicTests disposes its TestPlatform directly in Dispose. The pages' last log lines can still be written into the platform's folder as a test ends. When that happens, disposing the platform throws an IOException and the test fails for reasons unrelated to what it checks. Separately, Application.Current and Prism's view model factory are one per process. Any test class that starts the app can collide with another running in parallel. I put the class into an xunit collection named after App, so the tests that start the app run one at a time. Other test classes that start the app probably need the same attribute, and that still needs a look.

For teardown, I'd rather retry than try to wait on every logger flush. I don't control when the pages stop logging, and a short retry loop is simple. It catches IOException only while the attempt count is below 20, sleeping 100 ms between tries. On the last attempt the exception propagates, so a folder that stays locked still surfaces as a failure instead of being swallowed. Any other exception type passes straight through.